The arrow handling code in FireButton builds its local rotations in a roundabout way. Every time an arrow is put back in the quiver, moved to the nocked pose, or restored after a cancelled shot, it makes an extra copy of a rotation and stores a throwaway vector that is never read. This produces a pile of "assigned but never used" compiler warnings and makes these blocks hard to read or change safely. I want these spots cleaned up so they say what they mean, with no unused locals, while arrows end up with exactly the same positions and rotations as now.

In each of these blocks the code reads an arrow's `localRotation` into a local such as `localRotation` or `localRotation2`. It then copies that into a second `Quaternion` (`arrowRotation`, `quaternion`, `quaternion2` and so on). It sets `eulerAngles` on that second copy inside a parenthesised assignment whose value goes into a `Vector3` named `vector`, `vector2` and so on. Finally it writes the second copy back to the transform. The first local is only read once, to make the copy. The `Vector3` is never read. So each block has two names where one is enough, plus a dead variable the compiler warns about.

`Quaternion` is a struct, so the extra copy does nothing. Writing `eulerAngles` on the first local changes that local in place, just as it changes the copy now. Assigning it back to `arrows[currentArrow].localRotation`, or `arrows[i].localRotation` inside the loops, gives the same value. So I set `eulerAngles` directly on the existing local, assign that local back, and drop both the second quaternion and the unused vector. The assignment back to the transform has to stay. `localRotation` on a transform is a property that returns a copy, so setting `.eulerAngles` on the property itself would not compile. The local variable is what lets the setter run.

The code suggests a shorter form: assign `Quaternion.Euler(eulerAngles)` straight to the transform, with no read of the current rotation. It probably gives the same result. But I keep the existing `eulerAngles` setter on a value read from the transform, because then each block changes only in form and the rotation math is untouched. Another option is to fold these near-identical blocks into one helper, since the same reset to `arrowsQuiverPosition` and `arrowsQuiverRotation` appears many times across what look like two parallel methods, one of them horse-related. That is a larger change, and I keep it separate from this cleanup.

The cases to keep correct are the different targets. Most blocks apply the stored quiver rotation for `currentArrow`. One restores the saved `tempArrowRot` after a cancelled shot. Two apply the fixed nocked pose `(0f, 4.8f, 269.3f)` with the local position `(-0.19f, 0.04f, 0.05f)`. Two loop over every index `i` to reset the whole quiver. In the nocked-pose blocks, `position2` and `rotation2` are read from the transform right after the write. So the write must still happen before those reads, or the blend that follows would start from the wrong world pose. The same ordering matters where `tempArrowPos` and `tempArrowRot` are saved, and where `position` is read after the quiver reset.

Nothing outside these blocks needs to change. The removed names were local to each block and unused, so nothing else in the file can refer to them. The `eulerAngles` locals that hold the target angles stay as they are.

A test should pin down that after each path the arrow's `localRotation` matches the expected Euler angles. That means the quiver rotation for `currentArrow` or for every `i`, `tempArrowRot` after a cancel, and the fixed nocked angles during the draw. The test should also check that `position2` and `rotation2` reflect the nocked pose. The build should show no unused-variable warnings from these spots.